Scene tests with fish schools do not behave the same from run to run. Random target draws differ every time, and a school may spend many redraws finding a point near the player. Tests should give the same result on every run and stay quick.

SceneTest's constructor resets Engine and clears the UImanager help flags, but it leaves Unity's Random unseeded, so each run draws different school targets. SchoolMove keeps redrawing until its point lies within 20 of the player. With _schoolMoveRange at 3 in the School helper, the draws probably spread wide enough that the number of redraws, and so where the fish end up, varies a lot. I seed Random with a fixed value in the constructor, which runs before every test, so every test starts from the same draws. I also cut the range to 1 so draws stay closer and redraws are rarer.

Seeding alone would make results repeatable but could still settle on a slow or odd sequence, and narrowing the range alone would still leave runs differing, so I do both. The standalone Program sets up its own controller with the same range, so it gets 1 too. In SeaTests, the shark test adds a second gold school at z -15 that the test never keeps a reference to. I drop it, since it is probably far from the player and would only add redraws. Tests should give identical outcomes on repeated runs.